The command handlers in this file use phase and refresh names that no longer match the interface library. They refer to `CmdFlags.Preview`, `Update`, `Jog`, `Clear` and `Exit`, to `Updates.Buttons`, `Refresh` and `A`, and to `ToolPath.Statuses.Updated`. The library's own vocabulary is Enabled/Get/Set/Down/Up/Timer/Save, plus its own set of Updates names. Every handler should be expressed in the library's names, with no change in behaviour. The project should build against the current interface, and the handlers should read the same way as the other command files in the project.

Each handler here is a switch on a phase flag. One phase decides whether the link is enabled, usually after checking bits of `RadPC.Status.Control` and the Jog/Run state, then sets `Link.Enabled = true`. Another copies the backing value into `Link.Value`, and `Set` copies it back. A press phase does the actual work: restoring the registry backup, running a dialog, or arming a timer. A release phase zeroes `TempInt` and calls `SetSimpleCommand`. A `Timer` phase and an exit phase that persists Smoothness complete the set. After most actions the handler calls `RadTI.Update` with an Updates value.

The trouble is vocabulary. The other command files in the project are being moved to `DalleRa.Interface.Flag.Enabled`, `Get`, `Set`, `Down`, `Up`, `Timer`, `Initialize` and `Save`, and to Updates names such as `Indicators`, `Enabled`, `All`, `ProgressBar` and `File`. This file still uses the older names, so it probably no longer resolves against the interface. `CmdFlags` is most likely an alias for the interface flag enum, and I still need to check where it is declared.

The mapping follows from what each case does. Preview becomes `Enabled`, since every such case exists only to set `Link.Enabled`. Update becomes `Get`, since it assigns `Link.Value`. Jog becomes `Down` and Clear becomes `Up`: they are the press and release of a momentary control, and the release branch zeroes the temp state. Exit becomes `Save`. The Smoothness case writes `Ini.SetDbl` there, which matches another file using `Flag.Save` for `Registry.SetBool`. `Timer` and `Set` keep their names.

The Updates values map the same way. `Buttons` becomes `Indicators`, because those calls follow a toggle or direction change that must be redrawn. `Refresh` becomes `All`, because it follows reopening a file, clearing the tool path or changing a timer. `A` becomes `Enabled`, because after adding or clearing save points only the enabled state of other commands changes, and the clear-savepoint command gates on `mySavePoint.Count`. `File` stays.

`ToolPath.Statuses.Updated` becomes `First`. That is the status both transform commands require before they enable. I need to confirm that `First` really is the loaded, ready state and not a stage before it, because a wrong choice would silently leave those commands disabled.

I could add the old names as aliases, or a shim that translates between the two sets, to keep this file untouched. That would leave two vocabularies side by side, and a plain rename is what the neighbouring files are doing. The control flow must not move at all. That includes the `Set`/`Down` fall-throughs for registry restore and save-point clearing, the `Link.Interrupt` split, the +2 timed marker read by the first branch of the `Timer` case, and the 1..250 and block-count clamps. The Smoothness comment still says the value is saved "on Exit", so its wording should probably follow the new name.

Tests should drive each handler through each phase and check the same outcomes as before:
- Enabled is gated by the same status bits.
- Get and Set round-trip `TempBool`, `TempInt`, Smoothness and BlockNumber.
- Down and Up on the simple command leave `TempInt` at its sign or at 0.
- Save writes Smoothness.
- Clearing save points requests an Enabled refresh.

The transform commands should enable only when the main path is in the `First` status.